The message-handling code in this client has piled up throwaway local variables that are assigned once and used once on the next line. In the frame-processing loop, a server message is allocated only to be overwritten straight away by the deserialized one. The same loop calls the whole server frame `report`, a name used elsewhere in the file for individual reports, which makes the dispatch code harder to follow. I want these spots tidied so they read clearly, with no change to what is sent, raised or stored.

Several methods build a value in a local and pass it on at once. `Logoff()` creates a `Logoff` message, creates a `ClientMsg`, assigns the first to `request.logoff` and sends. After a contract's metadata arrives, the code copies `instrumentFromQUAREVIAContractId` into `tmpList` only to pass it to `csSecurityDefinitionResponseEventArgs`. It then pulls `report.contract_metadata` into `md`, builds an `InstrumentData` called `ci`, and adds it to `m_Instruments`. The logon path stores a fixed string in `mySessionToken` only to place it in a one-item list. The bulk Level 1 and Level 2 event args go into `arg1` and `arg2` just before being raised. Apart from `ci`, which the code reads again when adding to `m_Instruments`, none of these locals is used a second time, so each of the others is noise.

The processing loop has a real wart. It does `ServerMsg report = new ServerMsg();` and then immediately assigns `report` from `Serializer.Deserialize<ServerMsg>(stream)`, so the first object is allocated for nothing on every frame. The name `report` is also misleading there. The loop itself iterates `InformationReport infoReport` items, and the metadata handler uses `report` for a single report with `contract_metadata`. Calling the whole frame `serverMessage` and declaring it at the point of deserialization removes the wasted allocation and makes it plain that each `if` block pulls one kind of item out of one frame.

I am deliberately not restructuring the dispatch, for instance by dropping the `Count > 0` guards before the `foreach` loops or merging the handlers. The comment above the loop says the order is logon, logoff, information reports, user messages, subscription status, then market data, and that order has to stay exactly as it is. Touching the guards would mix a behavioural question into a rename. The same goes for the metadata block: I keep its `try`/`catch` and the copy semantics and only inline the list construction. A new `List<string>` is still built from the map before the event fires, so the comment about listeners getting a copy still holds.

Each edit needs a check that evaluation stays equivalent. In `Logoff()` the `Logoff` object is now built after the `ClientMsg` rather than before. That only matters if the constructors have side effects, which is unlikely for these message classes but worth a glance. `m_Instruments.Add` still keys on `Metadata.contract_id` and stores the same metadata reference. A repeated contract id therefore fails in `Add` just as before. The log message text "SESSION TOKEN: received" and its timestamp are unchanged, and the bulk updates still share `timeOfUpdate`.

No callers are affected. Every name involved is a local, and the public `Logoff()` method keeps its signature. The only thing left to do is confirm that no later code in the processing loop, past the market-data section, still refers to `report`. The rename has to cover the whole scope of that variable, or the loop will no longer compile.

Since this is meant to be behaviour-preserving, the useful tests pin down outcomes rather than structure. Calling `Logoff()` should send exactly one `ClientMsg` whose `logoff` is set. A frame carrying several kinds of message should reach the handlers in the documented order. A security definition listener should get a list that does not change when the map is updated afterwards. `m_Instruments` should hold the metadata for the contract id it was given. The bulk Level 1 and Level 2 events should fire only when their lists are non-empty, with the batch timestamp.